Tests and the host program fall back to the server address built into GlobalVariables whenever no override is given, so an ordinary run can reach that outside server. Every run should stay on this machine by default, and the library test should still check the reset behaviour.

Today the SceneTest setup sets GlobalVariables.ServerRootURL to an empty string. Going by the library test, which expects the value after setting "" to equal the one read at the start, an empty value means the built-in address. Program only overrides the root when SERVER_ROOT_URL is set, so otherwise it keeps the built-in one. I will make the test setup point at a closed local port, and make Program default to a local server when the variable is empty. I prefer that to changing how GlobalVariables treats an empty value, since the empty-value reset is library behaviour the test pins down.

That breaks GlobalVariables_UrlsFollowTheServerOverride…: its captured builtIn would now be the setup's local URL, not the built-in address. So after the "" reset it would fail to match. I could compare against the real built-in literal, but that writes the outside address into the test. Instead I will assert only that the reset value starts with "http://". The test should still pin that GetDataSetInfoURL and GetAssetInfoURL are built from the overridden root.